At the end of a race every racer reacts to Cyralia's placing: if she wins, the rivals Hein and Hinnerk celebrate too. Each racer should go to its own win or lose position. Also, after the EndTrigger a jumping character can miss the finish trigger. A delayed speed reset restarts the run animation after finishing. The height check in the landing logic fires too late.

In the finish handling, every character calls moveToFinalPosition(true) when rideResultPanel.cyraliaPosition < 2. That result belongs to the camera-following character only, so the rivals copy it. I keep that check for the isCameraTrigger character. For the others, a rival wins only if Cyralia did not. Between the rivals, Hein wins when resultHein < resultHinnerk, and Hinnerk wins otherwise. So Cyralia ranks first on a tie, and the rival with fewer crashes takes the win. On an exact tie between the rivals, the strict comparison hands it to Hinnerk; a test should pin that down. It should also check that exactly one character ends in the winning position in each case.

In both EndTrigger branches, the trigger callback's parameter is named coll and hides the field coll. So coll.enabled = true turns on the other collider, not the character's own. Qualifying it with this fixes it. resetAutoSpeed can run after finish, and it then resets moveAnim over the final animation. I guard only the SetAnimation call with !finished, so jumpEnable and the Hurdle handling still run. The obj.y comparison against groundPos + 0.5f gets a 4.9f offset, probably so the branch fires at the right height. The exact value needs a check in play.